The paint and wash actions in the garage send the player's car an internal command taken from the old command enums (PaintCar, WashCar). Those names no longer match the command values the car's parts actually handle, so the shop's paint and wash should send the matching part-level commands. That way a paint or wash really repaints or cleans the car.

Right now, before deducting the price of a full paint, the garage calls GM.Instance.Player.car.Event with UpdateCommand.InternalCommand and a value cast from InternalCommand.PaintCar. The wash path does the same with InternalCommand.WashCar. The parts read that float against VComp.InternalCommandType, which is now the single definition of internal command values (Paint = 0, Clean = 1, CheckTow = 2, and so on). Elsewhere the tow refresh call already moves from VehicleUpdateCommand.RefreshImmediately to VComp.InternalCommandType.CheckTow. So I switch both calls here to VComp.InternalCommandType.Paint and VComp.InternalCommandType.Clean. I don't keep the old enums with remapped values, because two parallel numberings would drift apart again.

Nothing else in these methods changes. The balance deduction, the "paint_car" and "wash_car" game events and Profile.Instance.Save stay as they are, and VComponent.All and SubSystem.None still address every part. I still need to search for any remaining uses of the old InternalCommand enum. A test should check that painting and washing send values 0 and 1 and that the parts respond to them.